In the cookie-reading code of SamlCookie, the decrypted cookie text sits in a local named `cookieVal_`. That is one underscore away from `cookieVal`, which holds the raw cookie, so readers can easily mix up the two. I want the decrypted text to have a name that says what it holds. Behaviour must not change; this is purely about making the method easier to follow and review.

Right now the method reads the raw `cookieVal`, takes everything after the first '-' as `cipherText`, and decodes it from Base64. It decrypts that with `AesGcm` into `plain`, then turns it into a UTF-8 string held in `cookieVal_`. That same variable is checked for the `innerId + "-"` prefix, reassigned to the part after that prefix, and passed to `LengthPrefixedEncoding.Decode`. So `cookieVal_` and `cookieVal` are two very different things, raw and decrypted, yet their names differ only by a trailing underscore. A small edit could easily use the wrong one, and a reviewer could miss it. I'll rename it to `decryptedValue`, which says plainly where the value comes from.

I could add a second local for the prefix-stripped payload instead of reassigning. I'll keep the reassignment so this stays a pure rename with no change in flow. I still need to check the rest of the method, past the `Log.Debug` call, for any later uses of the old name, so that every reference gets updated. Existing tests should pass unchanged. A good test is a round trip: a freshly written cookie decodes to the same fields, and a cookie with a different `innerId` prefix still returns false.